The framework library that the forms build on is now published under the ObneDor.Fw namespace rather than SunSoft.Fw. The password settings form, frmNastavenieHesla, still names SunSoft.Fw.Win for its base form, its constructor parameter and its message boxes. As a result it no longer builds against the current framework. It should compile again and behave exactly as before: the same checks on the old and new password, and the same Slovak messages.

At the moment frmNastavenieHesla inherits SunSoft.Fw.Win.bXtraForm and takes a SunSoft.Fw.Win.AplikaciaWin in its constructor. In cmdOK_Click it calls SunSoft.Fw.Win.Info.Vystraha when the original password does not match AktualnyUzivatel.Heslo, or when the two new entries differ. After that it calls SunSoft.Fw.Win.Info.Oznam to report whether password protection is on or off. All of these names are fully qualified, so the rename of the framework root from SunSoft to ObneDor breaks every one of them.

The other forms in the project are moving to ObneDor.Fw.Win and ObneDor.Fw.Data, both in their Imports and in inline qualified names. I could add an Imports line here and shorten the references. I'd rather keep the fully qualified style this file already uses and just swap the root namespace. That keeps the edit a pure rename with no risk of new name collisions, such as an Info type resolving differently. Class names stay as they are: bXtraForm, AplikaciaWin, Info.Vystraha and Info.Oznam all keep their names under the new root.

The logic does not change. The focus handling, the clearing of txtNove1 and txtNove2, the empty-string check that turns protection off, and the message texts all stay as they are. I should still check whether the designer partial for this form mentions SunSoft anywhere. A clean build is the real test. After that, a quick manual run should cover three cases: a wrong old password, mismatched new passwords, and an empty new password. Each should show the same warnings and notices as before.